The start-up test only checks that the intro shows "Loading", later "Touch to Start", and then goes away. Its name promises the island menu panel and music, but it checks neither. It also ends with an unrelated fish-counter check. Much of what a player sees at launch is untested: early taps being ignored, the starting island's contents and zeroed counters, the basic music, and the island menu fading out when left alone. Wandering cats, the cat list surviving a restart, and the generic yes/no pop-up reporting the answer to its caller are untested too. These behaviours should be covered so regressions are caught.

Today the start test does very little. It starts a player and checks that the Intro contains "Loading". After waiting 3 seconds it checks for "Touch to Start". It taps, waits 1 second, and confirms that UIRoot no longer lists Intro. Then it opens a second, rich player with 5000 fish and checks the thousands separator on the Game_Menu. The name IntroThenIslandMenuPanelAndMusic claims more than the body checks: the island menu is never inspected and music is never asserted. The fish-formatting part belongs with the currency-heavy scenarios. The new building and adoption tests already assert formatted values such as "3,200" and "4,500", so I can drop that check here.

I will rename the main test to Start and make it describe the full launch. The loading text should match exactly (txtStep "Loading..."). A tap sent before the game is ready must be ignored, so I tap Intro straight away, wait 3 seconds, and still expect "Touch to Start". Only then does the real tap go in. After it, a single unfiltered `show` should contain no Intro and exactly five Ground#n cells. It should also contain the Altar and the Port, the BG_Sand background, at least one Cat_ object, and Fish and Pearl at "0". The three SkillCount labels should read "0", and playing=basic should show that the music is on.

The menu timeout is a timing check, so I bracket it from both sides. Five seconds after the tap, Island_Menu should still have no alpha annotation, meaning it is fully visible. Four seconds later it should match alpha=0. That pins the idle fade near the ten-second deadline rather than just "eventually". I match alpha=0 followed by whitespace so that a partly faded value is not accepted.

Cat wandering and persistence need their own data folder, so I pass --data and --cloud to the player and probably need to confirm that Play.Start forwards those arguments. I will read CatManager from CatMgr and expect MoveMaxX to be 280 with the starting grounds. That fits the building test, where buying plots raises it to 400 and then 520. I sample the first cat's local position every 2 seconds, 40 times. Each sample must stay within 0 and MoveMaxX on x and 0 and MoveMaxY on y. More than five distinct positions must appear, so that a cat frozen in place fails. Exact Vector3 equality in a HashSet is fine here because a moving cat yields distinct floats. Next I take the ordered Cat_n names from CatMgr, quit, restart on the same folder, and require the same list. That shows the cats are saved and reloaded, not rerolled.

The pop-up test goes through UIManager's PopUpMgr directly, with a callback that collects the answers. I open the option menu first so the box appears over another panel. I create the box twice. Both times it must show depth=20 and the title "T". That depth check catches closed boxes staying in the manager's list and pushing each new box higher. Tapping Btn_Yes and then Btn_No must close the box each time and record true then false, in order.

The edge case is the one-button variant with a null callback. That box must have no Btn_No, and tapping Btn_Yes must still close it without the missing callback causing an error. Whether the manager guards against a null callback is something I still need to check in PopUpManager. The test should pin that behaviour either way.